The global preset tab strip hard-codes five slots. Its button-creation loop, its refresh loop and the sizes of its tab arrays each carry their own literal 5 or 6, kept apart from the preset store that defines how many slots exist. If the slot count ever changes, this UI silently falls out of step. The tab strip should take its slot count from the store, so the two always agree.

The global preset UI builds one "Preset N" button per slot in a loop from 1 to 5. The periodic refresh loops over the same hard-coded range, reading `GlobalPresetStore.GetActive()` and `IsModified` to style each tab. The `_tabs` and `_tabTexts` arrays are sized 6 so they can be indexed by slot number starting at 1, with index 0 unused. All three numbers repeat an assumption about the store. If the store's count grows, the extra slots get no tab. If it shrinks, tabs appear for slots that do not exist.

I plan to use `GlobalPresetStore.SlotCount` for both loop bounds and to size the arrays as `SlotCount + 1`. That keeps the 1-based indexing and the unused slot 0 exactly as they are. The constant has to be a compile-time const, or at least static, so it can be used in the field initializers. Whatever the store already does with it probably still needs a look. The per-mod preset bar has the same pattern with `PresetStore.SlotCount`, and I'll fix it the same way. A test should check that the number of tabs created equals `SlotCount` and that refreshing the highest slot does not go past the end of the arrays.